Searching for printouts by name returns the wrong results. Entries of other kinds show up whenever the search text matches a printout name. The search should return only entries of the requested kind, where either the set name or the printout name contains the text.

The query built here joins the print sets (WdZ), their printout links (WdPW) and the printouts (Wdr). Its WHERE clause reads "WdZ_Rodzaj = @rodzaj AND Wdr_Rodzaj = @rodzaj AND WdZ_Nazwa LIKE … OR Wdr_Nazwa LIKE …". In SQL, AND binds tighter than OR. So a row passes when either the kind filters and the set-name match hold together, or the printout name alone matches. That second branch ignores @rodzaj completely, which is why the result leaks rows of other kinds.

The fix is to put the two LIKE conditions in parentheses, so both kind filters always apply and the text can match either name. I am not reordering the clauses or splitting them into separate Where calls, because I don't know how the builder joins multiple Where calls, and parentheses are the least invasive change. The JOINs and the ORDER BY stay as they are. A test should use a printout of a different kind whose name matches @szukanyTekst and confirm it no longer appears. It should also confirm that matches on either name within the right kind still come back.